The shared utility and control library that the frmUI forms call has been changed so that several helpers no longer fill in trailing arguments for the caller. This form, and others like it, no longer build against it. The calls affected here are the attachment control setup, the closed-period check before cancelling or updating a document, and the vendor's default address lookup. The forms need to compile again and behave exactly as they do today. Each call site should state the value it relies on, with no change to what users see.

This form calls three helpers in a way that now fails to bind. In form setup, ucDocuProperties.ucAttachment.InitialiseControl gets only this.Name. The cancel path calls JALRABEXUtility.validateDatePeriod with the type code, document number, document date and post date. The update path calls it with the same first three arguments plus the stored CD's date and post date. When the vendor combo changes, getBPDefaultLocation gets only cboAddress and sBP. All of these probably leaned on an optional trailing boolean. That parameter has become required, or the overloads have been reshaped, so the calls no longer resolve.

The fix that keeps behaviour steady is to pass the trailing flag explicitly at each site as false. That is probably the old default, and I should confirm it against the helper signatures before relying on it. Another route is to put the optional parameters back in the library. I'd rather not, because the other forms are already being moved to explicit arguments. They now pass a false or an empty string to caculateDetailTotal, checkGstDifference, getTaxChartCode, setGrdChartCellReadOnly and fillInfo, and cast grid columns and cells to ccComboBoxColumn and ccComboBoxCell. Restoring defaults in one place would leave the call style mixed.

The two validateDatePeriod calls take different argument counts: four leading values on cancel and five on update. I have to check that adding the flag still binds each call to the overload it used before, and not to a neighbour whose parameter positions differ. The guards around them stay as they are. The period check still runs before the cancel confirmation, and the token, tranUpdate and attachment save still come only after the check passes. On the vendor path, the FormDisplay early return and the cboBP.SelectedIndex guard stay, and ucDocuProperties.sAddr is still read from cboAddress right after the lookup. Beyond this file, every other caller of these helpers needs the same treatment, including the other frmUI forms that call getBPDefaultLocation.

A test should pin down that nothing changes for the user. Cancelling a document dated in a closed period still stops before the Yes/No prompt appears. Updating one whose stored CD falls in a closed period still returns false. Choosing a vendor still selects its default address. Opening the form still sets up the attachment control as before.